In the clan chat message view, the promotion and demotion cases parse the rank into variables named `result`/`result2`, and they store the parse outcome in `flag`/`flag2`, which nothing reads. This makes the code hard to follow and review. Give these meaningful names and drop the dead locals, without changing what the messages display.

Both the CartelMessagePromotion and CartelMessageDemotion branches do the same thing. They start an int at 1 and call int.TryParse on msg.Strs[1]. They cast the result to MetaCartelRank to build the "social.clans.rank." lookup key, and that key feeds the "social.clans.promotion" or "social.clans.demotion" string. The boolean TryParse returns goes into flag or flag2, and nothing reads either one. The int's name says nothing about its being a rank. I'll call it rank in both branches. Each branch has its own brace-scoped block, so using the same name twice does not clash. I'll also call TryParse without capturing its result.

I'm not adding a guard on the TryParse result, because that would change behaviour. One thing to keep in mind: an out parameter is always assigned. A failed parse sets rank to 0, not the initial 1, and this stays exactly as it is today. The same kind of renaming is going on in the related store, news-button and clan popup code, so this fits with it. A test should confirm that the promotion and demotion text, along with the InitPromoted/InitDemoted calls, come out unchanged for a valid rank string and for an unparseable one.